In the ADC error-interrupt register calculation, the local holding the hardware unit's AdcEnableInterruptErr parameter is named enableDmaTransfer. That name suggests a DMA setting and misleads anyone reading or reviewing the error-bit logic. The name should match the parameter it holds, with no change in behaviour.

Inside the loop over hw.Groups, the code reads hw.GetParam<bool>("AdcEnableInterruptErr") into a variable called enableDmaTransfer. It then uses that variable as the last term of the condition that ORs the ADE bit for the hardware ID into regV. The comment above already says AdcEnableInterruptErr gates the error bit, so the name is simply wrong. That risks someone "fixing" it to read a DMA parameter. I'll rename it to enableInterruptErr and leave the condition, the sgid comparison, limitcheckValues[id2], idErr and owErr untouched. Hoisting the read out of the group loop would be tidier, since it depends only on hw, but that is a separate change, so I'll keep this one to the name.

This is part of a wider cleanup of misleading names, like fereiMacroVal to macroAddress and selfDiagEnabled to selfDiagDisabled elsewhere. Since it is a pure rename, the generated output should be byte-identical. A regression test that compares the generated config with AdcEnableInterruptErr both on and off should be enough to confirm that.